The user-role mapping controller actions store each handler result in a throwaway local, sometimes typed explicitly as Response and sometimes as var, and then return it on the next line. This adds noise and reads inconsistently. The right-to-user mapping controller has the same pattern. Both controllers should be cleaned up so each lambda passed to ExecuteFunction returns the awaited handler call directly. The goal is tidier, consistent controller code. Request handling, parameters and responses must stay exactly the same.

Every action in this controller calls ExecuteFunction with an async lambda that takes the user context u. The lambda resolves appId as applicationId ?? u.ApplicationId, sometimes captures u.UserId as createdByUserId, calls a method on _userMapRoleHandler, puts the awaited result in a local named result, and returns that local. The local is never logged, checked or changed, so it only costs lines. Some actions declare it as Response and others as var, which makes the actions look more different than they are.

I'll change each lambda to return await on the handler call directly. That covers GetRoleMapUserAsync, GetRoleMapUserIncludeParentAppAsync, AddUserMapRoleAsync, DeleteUserMapRoleAsync and UpdateUserMapRoleAsync. The Add and Update calls span two lines, and the argument lists stay as they are. I'll keep the await rather than returning the Task, so the lambda still returns the same Response-typed result as before. The local was typed Response in several places, so the result was already treated as a Response. One thing to check: the var locals in Add and Update should also infer Response, or the lambda's return type could change. This is probably fine but worth confirming. The appId and createdByUserId locals stay, because they carry real logic or are passed on to the handler.

The right-map-user controller gets the same edit so the two stay consistent. No behavior changes, so existing controller tests should still pass. They should confirm that each endpoint still passes the resolved appId, falling back to u.ApplicationId, to the handler and returns the handler's Response unchanged.